Pressing Escape after a round has already ended, by a game over or by completing a level, runs the end-of-round save a second time, so score and diamonds are counted twice. Each round should be saved once. The last background colour is also stored in the wrong form.

The Escape handler calls GameOver() every time before it loads MainMenu. A normal game over has probably already run that logic and set gameOver, so pressing Escape afterwards saves the round a second time. Level complete calls IncreaseLevel() and GameOverPlayerLogic() but never sets gameOver, so even a guard on that flag would not catch it. My fix has two parts. Escape calls GameOver() only when gameOver is false. Level complete sets gameOver = true before it runs GameOverPlayerLogic(). I put the guard at the Escape call and leave GameOver() itself unchanged, because Escape is the repeat path I am fixing and other callers may rely on it. Escape during a live round still saves exactly once.

Separately, the end of the colour fade passes the raw toColorStr to SetLastBgColor. It should pass GameManager.instance.GetBackground(toColorStr), which is probably the form the loader expects. That still needs a look.

The tests should cover three cases. A mid-round Escape adds the score once. An Escape after a game over adds nothing more, so totalScore reaches 200 and not more. An Escape after unlocking level 4 leaves totalScore and Diamonds unchanged.